Saving the backup snapshot to a file does not work. The saved rows are wrong or missing: the item path is lost, the date columns land in the wrong places, and writing can fail outright. Waiting for a save or load to finish can return before that job is done, especially when a second job follows the first. Renaming folder "C:\A" also renames entries under the sibling "C:\AB". The file also no longer builds against the current Settings class. The snapshot must round-trip correctly and waiting must be reliable, because backups depend on both.

Right now the serialize branch of SerializeDeserialize starts a transaction on s_connection but builds its insert command on m_dbConn. Those are two different connections, and nothing in this path opens s_connection. The six SQLiteParameters are created without names. The INSERT lists its values as hash, moddate, size, backupdate, ItemPath, flags, but the CREATE TABLE order is hash, moddate, size, ItemPath, flags, backupdate. param_namepath is never added to the command. The hash is bound as a ulong, even though the column is TEXT and the readers expect text. moddate is bound as a DateTime, while the CREATE TABLE comment says the readers parse file-time numbers with Convert.ToInt64. So even if a row got written, it would not read back.

My fix for the save is to open s_connection from s_connectionStringBuilder right there, which is probably already pointed at the target file. I also create the table on that connection if it is missing, because a fresh file has no table yet. To do that I pull the CREATE TABLE text into a static string, so AddItem's table setup and the snapshot write share one definition and cannot drift apart. The parameters get names that match the placeholders. The value order follows the table, and every parameter is added. The hash is written as key.ToString() and moddate as ToFileTimeUtc(). The cache in m_dicCachedDBRecords carries no path, so for each key I fetch the path with GetBackupItemByKey from the current table. I still need to check what that method returns for a key that is cached but not in the table, because backedUpItem could be null there. I also need to check whether it takes _dbConnLock. The C# lock is reentrant on the same thread, so that case should not deadlock, but I want to confirm it. The finally block has to close s_connection, next to the reader cleanup.

The wait problem has two causes. DoWork sets m_evtProcessingCompleted, and then OnVersioningProcessor_Completed sets it again later. Also, nothing resets the event when a new job starts. A second SerializeInto or DeserializeFrom therefore sees an event that is already signalled, and WaitTillProcessingFinish returns at once. Even if I added a reset, a late Completed callback from the previous worker could set the event in the middle of the new job. So I reset the event at the start of both entry points, and I remove the Set from the Completed handler. DoWork's Set, which runs right after the work returns, is the only signal left. I will update the comment in DoWork to match.

The rename filter compares the parent path (with a backslash added) against sOldPath over sOldPath.Length characters, ignoring case. "C:\AB\" therefore matches "C:\A". Adding the backslash to sOldPath on both the string and the length fixes this. I assume AddBS does not double a backslash that is already there, but I should confirm that for callers that pass "C:\A\". The later substring by sOldPath.Length then needs a check that it still strips correctly.

The Settings change is mechanical. Settings is used as a class whose SettingsType enum is nested inside it, so the `using Settings;` namespace import goes away and the EditionMode read names Settings.SettingsType.SETTINGS_HKCU_TYPE. The PSTManager import looks unused here and can go too, but I need to confirm nothing in the file still needs it.

Tests should do the following. Serialize a few recorded items, reload the file with DeserializeFrom plus WaitTillProcessingFinish, and check path, size, flags and moddate for each row. Serialize into a file that has no table yet. Run two jobs back to back and check that the second wait does not return early. Rename "C:\A" and check that entries under "C:\AB" keep their paths, while entries under "C:\A\x" move.